Both delete handlers in this form open a confirmation dialog, "Are you sure you want to delete this record?", each time they run, and never release it once it closes. The dialog's resources should be freed as soon as the user answers, so that repeated deletes do not leave windows behind.

In both delete paths the handler creates a talsaNorNew confirmation form, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to go on. When a form is shown modally with ShowDialog, closing it hides it rather than disposing it, and nothing here disposes it. Every confirmation therefore keeps a window handle and its controls alive until the finalizer runs. The answer comes back through that shared global flag, not through the dialog instance, so nothing after ShowDialog needs the form.

That lets me call Dispose right after ShowDialog and before the flag check. A using block would also work, but wrapping the existing if body would mean reindenting a lot of code for no extra benefit. An exception inside ShowDialog would skip the Dispose, which is the same risk as today. I apply the same fix to both sites. A test should confirm that the delete still runs when the user confirms and is skipped when they decline.